The lock-on marker ignores whether the player is alive. A dead player can still lock onto an enemy in front of them and show its marker. Locking should stop while the player is dead and come back once they revive, so the lock cue only appears when it means something.

The existing test in GameJobTests already checks that the lock moves between targets and that the marker on `a` turns off once `b` holds the lock. It never kills the player, though. The locking logic probably looks only at distance and direction, so a dead player near `a` would still switch on `a`'s LockMarker. The right fix is to check the player's alive state where the lock target is picked. That is better than hiding the marker after the fact, because the lock state and the marker would then disagree. I still need to confirm where that selection runs.

The test should drive the real flow. `b` attacks the player ten times to kill them, and `b` is moved away after the wait. Then `a` is placed in front of the player, and its marker has to stay off while the player is dead. After `send GameController Revive` and a wait, `a` placed again at the same spot must show the marker, which proves the lock is recovered.